The stay tests cover the bed board, but nothing exercises the 申込み管理 sheet, which is the default screen of 施設利用管理. Today no test shows that a user can enter an application with 新規, save it with 保存, see it listed again when the sheet is reopened, and remove it with 削除. A regression in any of these would reach residents' records unnoticed. I want a test that drives this flow for one resident. It should answer the confirmation prompts the way a user would, and check what is stored and what is shown.

The existing tests in this class start the program with seed SQL and drive the bed board. They assert on bed state such as FK_利用者 and Is外泊中, and on 表示中_ベッド数. Nothing here opens the application sheet, f施設利用管理_renvomex_利用申込み管理. Its save and delete paths show modal confirmations, and an unattended test would block on those unless something answers them. The test I add has to supply that.

For the prompts I want a small helper that does what the reg-job tests probably do. It runs a timer that sweeps Application.OpenForms for modal forms and clicks the first button, which is Yes or OK. It also records each box's text, read from a msgbox_text field by reflection when the form has one, and from the caption otherwise. Returning the Timer lets the test scope it with Using, so nothing keeps clicking after the block ends. Recording the texts matters. It lets me assert that only "保存しますか？" appears during the saves and that "削除しますか？" is added on delete. An unexpected error box would then fail the test instead of being clicked away silently.

Finding the toolbar buttons by text or name would be brittle. They carry tags (新規, 保存, 削除), so I look them up by Tag through mComSub.GetChildControlsList on Run.クライアントForm. Opening the sheet should follow the tab path the user takes: Run.DispatchPage with 施設利用管理 and the minor sheet number, then DoEvents. After that I set mFirstCare_共通情報.Selected利用者Key and call カテゴリ別共通リスト_Click. That probably mirrors the side-list selection, which is what binds the sheet to a resident.

The side lists take keys beginning with KY. So instead of reusing U1, I seed a separate resident, KY1, with a personal row and an insurance certificate row rated 要介護２. The test then enters two applications, 佐藤一郎 and 佐藤二郎, by reopening the sheet for each one, pressing 新規, and filling the fields the save probably validates: the date, furigana, name, emergency contact, a 受付担当 choice and a radio option. It then presses 保存.

The assertions should pin down the whole round trip. T_施設利用管理_利用申込み holds two rows for KY1. On reopening, cmb受付日時 lists two entries, and the newest one, 佐藤二郎, is shown. After 削除, one row remains, and reopening the sheet shows 佐藤一郎. This checks that delete removes the displayed record and not another one.

There are edge cases in the flow. The sheet is reopened between entries, so each 新規 starts clean and stale form state cannot leak across. Pumping with DoEvents after 保存 and 削除 gives the timer a chance to answer the boxes. The delete count uses an empty filter and counts the whole table, so a stray row saved under another resident would also show up. I expect no production code to change. If GetRs_SelectCount or the sheet's control names are not reachable from the test project, I will need to check that they are Friend or Public.